The helper code that used to live in its own small namespaces (SQL, statics, logging, error handling and so on) is being folded into the main `ns_gartaria` namespace. The Firebird write class `cls_fb_db_schreiben` still imports `ns_sql` and reaches the settings through `ns_statics.cls_statics`. Once those namespaces are gone, the project no longer builds. The class should compile against the single merged namespace and behave exactly as before. In particular, the "write SQL history" setting must still decide whether each executed statement is recorded in the database's SQL list.

Today `cls_fb_db_schreiben` sits in `ns_gartaria` but opens with `using ns_sql;`. In every write path it checks `ns_statics.cls_statics.p_eigenschaften.p_ini_sql_historie_schreiben` before adding the final SQL text to `l_fb_datenbank.p_liste_sql_strings`. That text is either `l_sql_string` or, in the parameterised variants, `l_fb_command.CommandText`. The check comes right after the optional Dialect 1 conversion through `cls_texte.p_f_sql_string_dialect_1` and before `cls_code_sql.p_v_sql_string_anzeigen`. The class also works with `cls_fb_datenbank` objects, which used to come from `ns_sql`.

The cause of the break is the namespace consolidation running through the project. `cls_statics` is now `ns_gartaria.cls_statics`: the menu code imports it statically from there, and the import form addresses it by that name. `cls_fb_datenbank` has also moved, since the import form now refers to it without the `ns_sql.` prefix. So the `ns_sql` using directive and the `ns_statics.` qualifier point at namespaces that are probably no longer declared anywhere. Either one is enough to stop the build.

The fix is small. I drop `using ns_sql;` and shorten each of the eight or so history checks to `cls_statics.p_eigenschaften.p_ini_sql_historie_schreiben`. The class is declared inside `ns_gartaria`, so the short name resolves to `ns_gartaria.cls_statics` with no extra using and no qualifier. The code also suggests other routes. One is writing `ns_gartaria.cls_statics` in full, which the import form still does. Another is a static import like the one the menu code uses. Full qualification would be noise inside the same namespace. A static import would leave the bare `p_eigenschaften`, which reads less clearly next to the other `cls_` calls. I keep the conditions and their bodies exactly as they are. Only the way the settings class is named changes, so the ordering stays intact: dialect conversion, then history, then display.

The main edge case is name resolution. If some leftover `cls_statics` were still reachable through another namespace, it could be picked up instead. The flag would then be read from a different `p_eigenschaften` instance from the one the rest of the program sets. I need to confirm there is exactly one `cls_statics` left, the one in `ns_gartaria`. The same applies to `cls_texte`, `cls_code_sql` and `cls_fb_datenbank`: they are used unqualified here. Probably they now all live in `ns_gartaria` too, but that still needs a check, because removing `using ns_sql;` is only safe if nothing this file uses is left in that namespace.

Elsewhere, the same cleanup has to reach every file that still mentions the old namespaces. That includes `ns_log`, `ns_stop`, `pc_messages`, `ns_allgemein`, `ns_statics` and `ns_sql`. One example is the import form's move from `ns_stop.cls_stop` and `ErrorHandler` to `cls_stop` and `cls_try`. A full build is the real test that nothing was missed.

Tests should pin down that behaviour is preserved. With the history setting on, each write method appends the exact SQL string, after any Dialect 1 rewriting, to `p_liste_sql_strings`. With the setting off, nothing is appended. In both cases the statement is still displayed and executed.